The print-preview form fails to find its RDLC report layout when the program is started from any folder other than its own, such as from a shortcut with a different "Start in" folder or from another process. The layouts sit in the Report folder beside the executable. The preview should load the correct layout for every customer group no matter where the program was launched from.

Right now all three branches of the customer-group check build the report path from Directory.GetCurrentDirectory() plus "\Report\" and the file name. The 南雄客户 branch and the default branch load UI_SPA_PUR_2050_2_1.rdlc, and the 广美控股 branch loads UI_SPA_PUR_2050_2_1_GM.rdlc. The working directory is whatever the launcher chose, so it only matches the install folder by luck. The existing comment even admits the lookup breaks when the program starts from another directory. Application.StartupPath is the folder that holds the executable, so anchoring the path there ties it to where the Report folder actually ships. I'm choosing that over AppDomain.CurrentDomain.BaseDirectory because this is a WinForms form and the Application class is already the natural reference. I'll update all three branches together so no customer group is left behind, and rewrite the comment so it no longer describes the old behaviour.

ReportName and PaperType stay as they are, since they don't depend on the path. Other forms in the project probably build report paths the same way and still need a look. A useful test launches the program with a working directory different from its install folder and checks that the preview renders for 南雄客户, 广美控股 and the default group.